When an object has an empty rn, the code derives rn from dn by dropping everything up to the last slash. That breaks when the last dn segment holds a bracketed name that itself contains slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". There the derived rn comes out as "phys-x]" and not "rsdomAtt-[uni/phys-x]". Serialized and loaded objects should get the full relative name in every class that derives rn this way.

Today, both the XML writer (under WriteXmlOption.All) and the attribute loader's "rn" case run Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy pattern stops at the very last slash in dn, with no regard for square brackets. Some relative names embed a whole dn inside brackets, and those embedded slashes are not path separators. The pattern needs to remove the prefix only up to the last slash that sits outside any bracket.

I'll use .NET balancing groups to count bracket depth: an opening bracket pushes a capture and a closing bracket pops one. A conditional that fails while depth is non-zero limits the match to slashes at depth zero. Since the quantifier is greedy, the match ends at the last top-level slash. Nesting such as "[a/[b/c]]" is handled as well. If dn has no slash, nothing matches and rn equals dn, as it does now. The same expression has to go into every class that copies this fallback, in both the writer and the loader. Tests should cover a plain dn, a bracketed last segment containing slashes, and nested brackets.